Operator profiles made during the export's prepare step do not arrive in the PostgreSQL database when an export is imported. The importer reads the wrong part of the export for operator profiles. They should be imported from the part that holds them, so that migrated operators keep their profiles.

Right now the operator profile import opens `_importContext.GetEntityReader(ExportEntityType.OperatorProfiles)`. It walks the XML for `operProfile` elements, whose attribute names are upper case. The profiles that matter, though, are the ones written by the prepare transaction, and they live under the `OperatorProfilesCreatedByPrepareTransaction` entity. That entity is where the reader should point. Driver profiles are not being moved the same way, since they keep `addProfile` and `updateProfile` and also accept a prepared `profile` element. Even so, I am not keeping the old entity as a fallback or reading both. Whether the old part still holds anything needed probably deserves a look, and so does how `GetEntityReader` behaves when an export lacks the part.

The `ImportException` thrown from the catch block must name the same entity it read. Otherwise the line number and position it reports would point a user at the wrong part of the export. A test built on the fresh-database fixture should import the sample export and check that the operator profile rows exist afterwards.